The absence-check service still uses the old name for the IA-agreement value of the self-declaration type enum, and it imports a namespace it never uses. It should build against the current enum names and carry only the imports it needs, with absence-check results staying exactly the same.

When the service builds its absence-check input, it takes the Standard agreement from absenceCheckSettingCargos. If the dictionary holds more than one entry, it also takes the IA agreement using EgenmeldingsTypeEnum.IaAvtale; otherwise IaAgreement is null. The enum member is being renamed to InkluderendeArbeidsliv, so this lookup has to follow or the file won't compile. I am only updating the key name and leaving the Count > 1 check as it is, so lookup behaviour stays the same. The using for Calmeria.Cargo.Avvik looks unused here, probably because it is left over. I'm removing it as part of the same cleanup pass over the service layer's imports.

Other callers of the old enum member probably need the same rename, and I still need to search the project for them. A test should check two cases. When both the Standard and IA settings are configured, IaAgreement is filled from the IA entry. When only the Standard setting exists, IaAgreement stays null.